The VB6-style grid control does not pass sorting on to its users. Code written against the old VB6 grid events for before and after a sort, including the control-array versions that also receive the index, never hears about a sort. A handler also cannot change the sort order before it runs, as it could in VB6. Both behaviours are needed so migrated forms keep working.

The constructor already attaches the base grid's BeforeSort through AddHandler to UnoEEFlexGridVb6_BeforeSort, but no method by that name exists yet. The wrapper probably does not build, and nothing raises BeforeSort_Vb6 or BeforeSortArray_Vb6. I will add that method and a matching AfterSort method. Each one raises the plain event with the column and order, then raises the array event with Index as well. VB6 passed the order as a Short, so I convert e.Order with CShort into a local variable. SortFlags values are probably small enough for a Short, but I should confirm that.

In BeforeSort, a handler may change the order, so I write the local value back into e.Order after both events are raised. That only works if the events declare the order ByRef, so their declarations still need a look. AfterSort writes nothing back because the sort has already run. The new AfterSort method has no Handles clause, so I need to check that it is wired to MyBase.AfterSort somewhere, probably in the constructor. A test should check that a handler which changes the order in BeforeSort_Vb6 changes the resulting sort. It should also check that the array events receive the control's Index.